For each recipient user field, a reference tag gets recorded even when that field has no lookup tag of its own. The first such field adds a null. Later ones repeat the tag left over from an earlier field. The collected reference tags should include only tags that the current field actually resolved, so consumers never see nulls or duplicated stale tags.

Inside the loop over recipient.UserFields, userTag is declared outside the loop body and only assigned in the lookup branch, which is reached when FieldUtility.ParseFieldName returns two or more parts. A field with fewer than two parts is a column of the list itself, and it skips that branch. The loop still calls referenceTags.Add(userTag). So a list column seen before any lookup adds null. One seen after a lookup adds the previous field's tag again. The existing comment even says as much.

I want to reset userTag to null at the top of each iteration and add it only when it is non-null. Resetting alone would turn stale duplicates into nulls, and the guard alone would still carry a stale value forward, so both are needed. I'll rewrite the comment to match. Whatever reads referenceTags may have tolerated nulls, which probably still needs a look. A test should mix plain columns and lookup fields in both orders. It should assert that the list holds exactly one tag per resolved lookup and no nulls.